Converting an ADO recordset that has no fields, such as one left by a command that returns no result set, into a DataTable can probably fail when the recordset's EOF is read. It should instead give an empty DataTable with no columns and no rows, so callers need not special-case such commands.

Today the converter adds one Object-typed column per field in rst.Fields, then checks rst.EOF before looping over the rows. With zero fields the column loop does nothing, but EOF is still read. On a recordset without a field set, that read probably raises an error instead of just reporting the end. The outer EOF check is also redundant, because the Do While Not rst.EOF loop already stops when there are no rows.

I will replace that EOF check with a guard on rst.Fields.Count > 0, so columns are built and rows read only when fields exist. The existing End If should then close the new block; I still need to check that. Behaviour with fields stays as the comment says. An empty recordset still gives its columns and no rows, rows are read from the current position to EOF, and the recordset is left open. Tests should cover a zero-field recordset (no error, empty table), a fielded empty recordset (columns, no rows) and a populated one (one row per record).